When the metafield migration creates a specification attribute for a product metafield and then looks it up again by name later in the same run, it treats it as pre-existing. It should recognise attributes it created itself in the current run, so they are tracked and handled as plugin-created.

Right now the lookup by name sets createdByPlugin only when GetSpecificationAttributesByNameAsync finds no matching attribute. That holds for the first definition in a run. But if a second metafield with the same display name shows up in the same run, the lookup finds the attribute this migrator just created, and createdByPlugin flips to false. Any later handling that depends on that flag probably then treats the attribute as something the store owner made. The plugin's own origin gets lost within a single run.

I don't want to add extra state to the migrator. The map service already records which entities the plugin created. So when an attribute is found, I ask MapService.GetByNopIdAsync for the ProductMetafield mapping of that SpecificationAttribute id in context.StoreId. I treat the attribute as plugin-created only if that mapping says CreatedByPlugin and its RunId equals context.Run.Id. Limiting it to the current run matters: an attribute created in an earlier run now counts as existing, which probably matches how the other entities are handled.

A test should cover three cases in one run: two metafields sharing a name both yield createdByPlugin true, a user-created attribute stays false, and an attribute created in an earlier run stays false.